The action callout (level titles, RELOAD) disappears as soon as the UI switches menus, even when it only switches between the level HUDs. So the level's title is cut short instead of staying for its full read time. The callout should stay up while the game moves between the simple and full level HUDs, and go away when another menu, such as the pause menu, comes up.

Today `CombatAssets.ActionCallout` gives the callout an empty `calloutActiveMenus` list. Every menu change therefore counts as leaving an allowed menu, and the callout is hidden. The fix is to hand it the two level HUDs, "HUDSimpleMenu" and "HUDMenu". That list has to hold the same `UIMenu` objects the manager will switch to. The HUDs are currently prefabs in `menusPrefabs`, and the manager probably instances those separately, so a list of prefab references would never match. I'll give the HUDs the same treatment the map menu already gets: parent them under the manager, take them out of `menusPrefabs`, and put them in `manager.menus`. The same instances can then go to `ActionCallout`. This is simpler than trying to find the instanced HUDs after the scene loads.

There is a second problem in `ActionCallout.OnMenuChanged`. Its parameters are named `(oldMenu, newMenu)`, but the `onUIMenuChanged` event probably passes the new menu first. As written, the check would test the menu being left. I'll swap the names so the `Contains` check looks at the menu being entered. The test should check three things. In "Ocean01", the title callout shows the level name and stays for about 3.4–3.7 seconds: on-animation, read time plus the title's extra two seconds, then off-animation. A callout that waits to be dismissed survives switching to each HUD. Pressing the pause button hides it.